Closing the gift wheel while a spin is still easing out does not stop that spin. It keeps turning a wheel that is already gone and can still pay its reward. Closing the wheel should end the spin with no prize and no errors.

When the rotate phase ends, GiftUI starts a DOTween easing rotationValue toward 360 * 16 plus finalRotation over 2 seconds. Its OnUpdate calls UpdateTween. That tween lives only in a local inside the spin code, so the close handler has no way to reach it. The close handler removes the rotarySuccess listener, dispatches CloseFGUI and calls dispose(), but the tween runs on. It keeps updating a disposed view and probably reaches its completion, which grants the prize. The fix is to keep the tween in a field and kill it on close, before dispose(). Killing it, rather than completing it, means no completion callback fires, so nothing is paid.

The test should extend the existing free-spin case. After one paid spin leaves LifeCount at 1, it closes and reopens the wheel and seeds Random for a repeatable result. It triggers the video success, runs a number of frames that should leave the wheel still easing out, and then closes. After several more seconds, LifeCount must still be 1 and EngineLoop.Errors must be empty, which shows the closed view was not touched again.